The shared helper on `GlobalData` that draws polygons, computes element rectangles, draws handles and text, and measures fonts is reachable only through the member `ahg`. Anyone reading the trace element's invalidation and frame painting code, or the other elements that use this helper, cannot tell what it is for. I want this member to carry a descriptive name, used the same way at every call site, so the drawing code is readable. Rendering, invalidation areas and handle behaviour must stay exactly as they are.

In the trace element, every call into the shared helper goes through `ami.GlobalData.ahg`. The change check calls `rt(nd2, ...)` to decide whether `xRectChanged` is set, then builds `nd1` from `Cg` over `re(amh, ...)` and pushes its `BottomRight` out by one in X and Y. The frame painting chooses between `DrawPolygon` on the six-point `mce` outline and `rv` on `amh`. The date/time, table-like and `Uqs` elements reach the same helper through `Data.GlobalData.ahg` or `ami.GlobalData.ahg`, including passing it as an argument to the hand painter `bqn`. Nothing is wrong with the behaviour. The problem is that `ahg` says nothing about the object.

I am renaming the member itself to `ChartMath` and updating every access. I am not adding a second property that forwards to `ahg`, and I am not caching the helper in local variables. Either would leave two names for one object, and the opaque one would keep spreading. The methods called on the helper (`rt`, `re`, `rv`, `rb`, `azu`, `aui`, `DrawPolygon`, `DrawElementHandle`, `GetRegionOffset`, `DrawCharText`) keep their names and arguments, so each call resolves to the same code. The member's declaration on the global data type has to be renamed as well, and I still need to search the whole project for every remaining `.ahg` reference, including any spot that passes the helper as a value rather than calling through it.

Since this is a pure rename, the main check is that the project builds with no `ahg` references left. After that, a rendering test should confirm that nothing moved. For the trace element, that means the invalidated rectangle from `re` is still widened by one on the far corner and still merged with `nd2` only when `rt` returns true, and both frame painting branches still draw as before. The clock hands and hour numbers in the date/time element should also still draw as before.